Lookups by def ID in the shop window still go through the def types themselves (LevelDef, StoreDef). The rest of the codebase is moving this to the per-chart data classes. The shop window should use those too, so that def lookups go through one consistent path across the project.

UI_Shop does two lookups by def ID. When it applies the store skin, it asks LevelDef for def "1442" and compares the result with RoomManager.instance.CurrentLevelDef to decide whether groupSapphireStoreInfo is shown in the SAPPHIRE skin. When it loads a store chart, it asks StoreDef for inStoreChartDefID. Other windows and systems (map, den music, currency exchange, perch points, the LongShot minigame) are switching their GetDefWithDefID and GetDefsWithDefIDs calls to the matching ChartData classes. Leaving the shop on the old static methods would keep two lookup paths in use, which blocks removing the old path.

I keep the change as a direct swap of the receiver, LevelChartData and StoreChartData, with the same IDs and arguments. The sapphire condition and the null check on def stay exactly as they are. The sapphire check compares by reference, so LevelChartData must return the same instance that RoomManager holds, or the info group will quietly stay hidden. That equality, and a null for an unknown store ID, are what a test should pin down.